Shapes in the 3D view are currently drawn with only a flat diffuse colour and a specular highlight, even when a material texture has been assigned to them. A shape with a texture should show that material on its faces, repeating at a fixed real-world size so it reads at the right scale (wood grain, for example). A texture ID of zero should mean "no material" and keep the plain colour. Texturing must not spill over onto edges or other shapes drawn afterwards.

Right now the face pass picks `LayerColor` or `Diffuse`, sets the diffuse and specular material, and calls the `ccw` display list. `TextureID` is never used at draw time, so an assigned material has no effect. The display list probably holds no texture coordinates, and I'd rather not rebuild every list to add them. Instead I can let OpenGL generate coordinates with `TexGen` in `ObjectLinear` mode. That derives them from the shape's own object coordinates, so the pattern stays fixed to the part when it is moved or rotated, which `EyeLinear` would not do. I'll map S to Z and T to X+Y, each scaled by 1/0.3, so the texture repeats every 0.3 m. The T plane is a compromise. It follows the diagonal and covers faces along both X and Y, although a face lying exactly in that plane's null direction will smear.

All of this goes inside a `TextureID > 0` guard, since 0 means no material. After `CallList` I disable `TextureGenS`, `TextureGenT` and `Texture2D` so the edge pass and later shapes stay untextured. I also set a linear min filter, because the default mipmap filter leaves a non-mipmapped texture incomplete. A test or check should confirm that a shape with ID 0 looks exactly as before, that a textured shape repeats at 0.3 m, and that the edges drawn next are not tinted by the texture.